The method that splits a transaction into per-guest expense notes is hard to read because its locals have meaningless names like num, num2, num3 and flag. Anyone reviewing how the rounded per-guest share, the transaction total and the leftover remainder interact has to trace each variable by hand, which makes mistakes in this money-handling code likely. I want the locals renamed so the split-and-remainder logic reads on its own, with no change at all to the amounts printed, signed or journaled.

Today the method rounds amount / guests with the system RoundFactor and stores it in num. It keeps transaction.Total in num2, derives uStAmount as num / num2, and seeds num3 with the full amount. It then loops once per guest. On the last iteration it overwrites num with num3, so the final guest takes whatever is left. Each pass rebuilds a DbPrice with num, adds the article, passes num to PreparePrintJob and, when BL.DSM is not null, to CalculateExpenseNoteSignature. At the end of each pass it subtracts num from num3. The comment's example is 100 split over 3 guests, giving 33.33, 33.33 and 33.34.

Nothing is broken functionally. The problem is that the names hide the roles. num is both "the share every guest gets" and "what the last guest gets", and num3 is really a running remainder. So I'll rename num to guestAmount, num2 to transactionTotal and num3 to remainingAmount. The out parameter flag from BeforePrintPhysically becomes printed, since it sits next to cancel and probably reports whether printing already happened. Its exact meaning still needs a look at that method.

I'm deliberately not restructuring the loop. Computing the last share up front or dropping the reassignment inside the loop would also be clearer, but it risks subtle changes. One such change is uStAmount: it is computed once from the rounded first share, not the remainder, and a rewrite could quietly change that ratio. The subtraction also has to stay at the end of the iteration, outside the print branch. The existing comment says the remainder must decrease even when the print job is empty. A pure rename keeps every value and every ordering identical.

The main risk is missing a reference. The part of the loop between the BeforePrintPhysically call and the remainder subtraction, including the templateType branches, may still use num or flag, so I need to check every use in the method before compiling. Within this method the compiler will catch a stale reference, because the old names no longer exist. A careless find-and-replace could still hit an unrelated num elsewhere in the file, so I'll limit the rename to this method.

A test should fix the amounts for a split such as 100 over 3 guests. It should check that the values reaching PreparePrintJob and CalculateExpenseNoteSignature are 33.33, 33.33 and 33.34, and that they sum exactly to the input. It should also check that uStAmount is the rounded share divided by the transaction total, and that when the print job is empty the last guest still gets the true remainder.